On Mono, after the user clicks an error in the error-list dialog to jump to its field, the dialog hides. When the next check opens the dialog again, a leftover edit box from the earlier click is still visible. It shows the old cell's text on top of the new error list. The list should show only its own current values.

The existing test simulates the click by calling the dialog's greskiDG_MouseDown handler with column 6. That skips the grid's own mouse handling, so the grid never opens an edit box and the bug never appears. I'll drive it through the grid's OnMouseDown on column 2 instead, which is probably an editable text column, so a real edit box opens as it does for the user. The jump to the field, with greskiDG visible and the dialog hidden, must still pass. After that the test fixes the input, runs proveriBtn_Click, and expects exactly "302 3.2. 2". Every visible TextBox in the list must then hold text from the values of row 0, columns 0 to 8.

I read the cause as Mono's DataGrid not hiding an edit box that it closes while its dialog is hidden. Patching Mono or avoiding the click path isn't practical. So after the refill, the dialog's code walks the grid's first table style, which probably lists every column. It hides each DataGridTextBoxColumn's TextBox. The cast assumes every column is a text column, and that still needs checking.